Chopping branches with the axe only works in level 6. In every other level, when the axe hits a branch, the hit is logged and nothing else happens. Branch hits should take effect in all levels, so levels that have branches can actually be played.

Today `OnCollisionEnter2D` logs the collision, and then everything else sits inside the `Application.loadedLevel==6` check. That check handles ball drops such as "ball1", playing the "dropdown" audio and calling `ballcheck()`. The per-branch handlers `br1` through `br5` sit under the "Branch1" section, but no collision path outside level 6 reaches them. Even so, the comment claims the other levels only log.

I plan to leave the ball-drop logic gated on level 6, because the comment ties it to that level. The branch handling goes after that block closes and runs unconditionally, keyed on the names "branch1" to "branch5". I'm not folding it into the level-6 block or repeating it per level; one unconditional name check is simpler. In a level without those objects the name checks simply never match. Whether `br1` to `br5` assume anything level-specific still needs a look. The comment needs updating too.

A test should confirm that a branch collision in a level other than 6 triggers the matching handler, and that ball handling in level 6 is unchanged.